Picking a weight group on the weight group selection page always opens the details for group 0, not the group that was picked. Choosing a row should open that group's details with its own number and weights, so users can review and edit the right group.

The selection handler reads grid_argument from the form. That value is the encrypted key built in the last column of the getWgtGrpList rows. The handler stores it in TempData["isUpdate"] and redirects to ProcessRequest for DisplayPage.WeightGroupDetails, passing it as a route value named grid_arguement. The details load reads WeightGroupNo, so that value never reaches it. The group number probably falls back to its default of 0, which is why group 0 opens. The fix is to send the value under the name WeightGroupNo. I am not renaming the parameter the details load reads, because other paths into the details page probably depend on that name. TempData["isUpdate"] stays as it is, and I'll correct the comment to match.

A test needs a fleet with two saved groups that have different weights, for example 80000 and 60000. It takes the second row's key from getWgtGrpList, unescaping it the way the grid encodes it, and presses BTN_GRID_SELECT with that key. It then checks that WgtGroupNo shows 2 and that WeightList[1].WeightQ shows 60000, so a wrong or default group is caught.